When the player drives out on the road there are never any tow jobs. A roadside job should appear in levels that have a garage, with a customer and their car waiting at a tow place. It should come back after a restart while it is still open, and run out into a cooldown. Without this, towing cannot be played.

Today SetMode in GameController parks the player's car when switching to GARAGE and then raises the ChangeGameMode and GameModeChanged events. Nothing happens on the road side, so no tow job is ever placed. The natural trigger is entering DRIVE. Only levels with a garage should offer tows, and I can tell them apart by whether driveMode and garageMode are assigned. I'll expose both as public fields so the level bootstrap and the tests can set them. The tow place also needs a parent in the drive view, and driveMode is that root. On DRIVE I call TowPlaceManager.Instance.Init and then ManageTowPlaces. I gate on both references being non-null, so levels without a garage keep their current behaviour.

The manager decides whether a job is new, restored or expired, using Profile.time against the stored expiry and cooldown. Because of that, SetMode stays thin. I also need to add the drivers list, a way to attach a car to a driver, and tow place objects in the level setup. The test should check several things. The place hangs under DriveMode at the named point, and the car sits at carposition. A restart within the half day brings back the same customer and car. After the expiry no place exists and the budget is zero until the cooldown ends.